Award inventory counts drift when an achievement's award changes. A valid achievement moved to a different award never allocates the new award. An achievement that was never valid still frees a unit from its old award. Both counts should always match the valid achievements.

When an achievement is saved, the code first looks at the original award. If it tracks inventory and the award is now null or a different Id, it calls RemoveAllocatedQuantity on it. It does this whether or not the original achievement was valid, so a unit that was never allocated gets released. Next, for the new award, AddAllocatedQuantity runs only when the entity is valid and was new or previously invalid. So a valid achievement moved from award A to award B takes A down but never counts against B.

I'll tie the removal to the original entity existing and being valid, since that is the only case where an allocation was made. The add condition gains one more trigger: the original award is null or has a different Id. A repeat save with the same award stays a no-op. I'm keeping both checks inline in the existing branches rather than restructuring them.

Tests should pin down these cases:
- A valid achievement moved A to B decrements A and increments B.
- An invalid achievement whose award changes leaves A untouched.
- A valid achievement whose award is cleared decrements A.
- Resaving a valid achievement with the same award changes nothing.

A valid achievement that turns invalid on the same award is not handled in these two branches. I still need to check whether other code covers it.